The file-picker service does not build. Inside its own namespace, the name FilePicker refers to the namespace, not to the Xamarin.Essentials picker class. The KML, ZIP, GPX and combined KML/GPX/ZIP picks must compile and open the platform picker, returning null when the user cancels.

Each of the four pick methods builds its options and then calls FilePicker.PickAsync(options). The class sits in draroTec.Services.FilePicker, so the compiler finds the enclosing namespace before it finds the imported Xamarin.Essentials.FilePicker type. That makes the call a namespace used as a type, which is an error. The interface in the same namespace already declares these four methods returning FileResult, with null meaning the user cancelled, so the implementation has to match that contract without change.

Renaming the namespace would also fix it, but the interface and probably its callers already use that name, so the change would spread. A using alias is possible too. Writing Xamarin.Essentials.FilePicker.PickAsync in full is the smallest and clearest fix, and I apply it to all four call sites so none is missed. The options and file types stay as they are. The check is that the project compiles and that a cancelled pick still returns null to callers.